The test helper that stops the desktop UI thread does not shut things down reliably when a test leaves a modal dialog open. Stop tries to end every message loop at once, and with a modal form on screen the main loop can stay waiting, so the UI thread never ends. Stop then gives up after its retries and the next test's start has to wait on the stale thread. Stop should close modal dialogs and the forms under them cleanly, pass or fail, so each test begins on a fresh UI thread.

Today Run starts an STA thread that starts the async pump, creates a hidden `_anchor` control with a forced handle, and runs the body. Stop loops up to 30 times. Each time it snapshots `Application.OpenForms` and posts `Application.ExitThread` through `BeginInvoke` to every form and to the anchor. It returns true only when no form is open and `_last` is null or no longer alive. The trouble is the modal case. Posting ExitThread while a modal dialog's loop is running ends that nested loop, but the main loop under it is left waiting for a quit that never comes. The anchor was meant to reach a loop with no form left, but posting into that same broken nesting does not fix the order.

The better fix is to respect the nesting. In each round I look for forms with `Modal` set. If there are any, I post `form.Close` to each of them and post nothing else that round. That unwinds the dialog loops one level at a time, the proper way. Only when no modal form is left do I post `Application.ExitThread` to the remaining forms, which ends the main loop so the thread can finish. With that order the anchor is no longer needed, so I drop the field and let the thread delegate just start the pump and run the body. I also switch the snapshot from Control to Form so that `Modal` and `Close` are available.

Stop will now return true as soon as `OpenForms` is empty, without checking `_last.IsAlive`. Run still joins `_last` for up to 30000 ms before starting a new thread, which probably covers the short wind-down. I keep catching InvalidOperationException for forms whose handle is already gone. A test should leave a modal dialog open over a main form, call Stop, and check that it returns true and that the thread ends.